The numeric text box has three small bugs. After an error clears, it does not return to the background colour the developer set. When too many decimal places are typed, the bound value can come out negative even though negative values are not allowed. And when empty text is replaced with "0", that reset does not go through normal handling. All three should behave correctly.

In the no-error branch, the control resets its colours with `this.BackColor = this.BackColor`. The foreground is restored from the stored `foreColor` field, but the background just reads whatever base currently has, so an error colour stays painted. I'll make the BackColor setter also store the value in a `backColor` field, the way the foreground apparently does, and restore `base.BackColor` from that field. A test should set BackColor, cause an error, clear it, and check that the chosen colour comes back.

In the branch for too many decimal places, `boundOut` is converted from a truncated substring. If that text carries a minus sign and `allowNegativeTextValue` is false, the value is negative. I'll flip it with a sign check right after the conversion. That mirrors how I assume the negative case is handled elsewhere, but I should confirm that. For the empty-text fallback, I'll clear `intern` before assigning "0", so the change is treated as an external edit and probably gets revalidated. The exact effect depends on how `intern` is read elsewhere, which still needs a look.